The Init scene builder sets up the InputManager with controller button glyphs and an unknown glyph only. Its keyboard and mouse glyph table stays empty. Any prompt that looks up a glyph for a key or mouse element finds nothing, so keyboard and mouse play cannot show its bindings the way the scene did. The tips UI under the Init managers also gets only its alpha group, not the rest of its interface. The built scene should carry a full keyboard and mouse glyph entry for every key and mouse element, and a complete tips UI.

Today Build creates the Managers root and marks it DontDestroyOnLoad. It then fills the InputManager's ButtonGlyphs and sets UnknownGlyph to a single blank sprite, and calls Kit.Blanks on it. The tips component gets its Manager and an AlphaGroup CanvasGroup at alpha 0, and then Kit.Blanks. The InputManager's GlyphSprites list is never populated, so keyboard and mouse lookups have no data. I want one entry per key and per mouse element, each with a blank but named sprite so a lookup can be traced back to what it matched.

GlyphSprites is a list of InputManager.GlyphSpriteData, a non-public nested type. I cannot name it from here, so I will get it by reflection with BindingFlags.NonPublic, create instances with Activator.CreateInstance, and treat the field as a non-generic IList through Kit.Get. The fields glyphType, keyboardKey or mouseButton, and glyphSprite are set with Kit.Set, as the rest of this builder already does for private state. I will enumerate Rewired's KeyboardKeyCode and MouseInputElement rather than hand-list keys, so the table covers every element. KeyboardKeyCode.None is skipped, since it is not a real key. Sprites are named "Key_" or "Mouse_" plus the element name. KeyGlyphs has to run before Kit.Blanks(input), so that Blanks sees a filled list and does not put its own placeholders there.

This needs using directives for System, System.Collections, System.Reflection and Rewired. Bringing in System makes Object ambiguous with UnityEngine.Object, so the DontDestroyOnLoad call must be written with the full name. The doc comment on ExecutionOrder turns into a plain comment to match the new helper. For the tips, I will call TipsUI.Build(tips) after the alpha group exists and before Kit.Blanks. That lives in another file and still needs checking: it must expect AlphaGroup to be set already.

A test should build the scene and check three things. GlyphSprites must hold exactly one keyboard entry per KeyboardKeyCode value except None, and one mouse entry per MouseInputElement value. Each entry's glyphType must match the field it sets. Each sprite name must follow the Key_ or Mouse_ pattern. It should also confirm that the Managers root still survives scene loads.